The Alfresco extract gets several things wrong around document content. Folders reached during the walk do not reliably produce their folder record. Tag relations to files and folders depend on a check that looks at the tag's parent type the wrong way round. Custom field values are emitted once per version, which repeats a node's values. Two versions with the same comment collapse into a single note. The version filter treats the oldest version as current. Each node's folder record, tag links, custom fields, notes and current version should come out once and correctly.

When a node is reached, the agent first yields a context that updates the owner. It then yields repeat contexts with the inherited owner, but only when folders or files are included. In the branch guarded by Include_DocumentFolder or Include_DocumentFile, which is probably the folder branch, the context is yielded as is. Nothing turns it into a folder record. The content step, Include_DocumentContent, is what builds that record. I will pass the same context through Include_DocumentContent.ConvertItemAsync with an empty collection as the second argument and yield whatever it returns, so the folder record comes from the same place as other content. I will also extend the comment so the next reader knows why this branch differs from the file branch. Yielding a different context shape would only copy logic the content step already has.

For tags, the condition checks Include_TagRelatedDocumentFile and Include_TagRelatedDocumentFolder with Includes_Parent(Context.Tag_Parent_Type). In this relation the file or folder is the child, so the question is whether it is included as a child of that parent type. Includes_Child is the right call. I should still check how those two methods are defined, to be sure the direction matches what the include settings mean.

Custom field values are built from Parent.Properties, and those belong to the node, not to a version. Emitting them per version makes duplicates with the same Id and Type. A Latest flag is already in scope, so I will gate GetCustomFieldValues on Latest ahead of the include check. The edge case is a node whose latest version the filter drops. Its values would then be lost, so I need to confirm how Latest is set once filtering is done. Notes go the opposite way. DocumentContentNotes keys a note by the node Id and a hash of the comment, so two versions with the same comment produce one note Id. I will pass Input.Id as the version and fold it into Frame.AggregateId. The shared helper's signature changes too, so every other caller has to pass a version.

The version listing comes back newest first. WithIndexes numbers the versions before filtering, so each kept version keeps its place in the full history. Include_DocumentFileVersion.Filter keeps the last item as the current one, which with this order is the oldest. I will keep the indexes as they are and hand the filter the listing reversed, oldest first. Sorting by date instead would lean on timestamps that may tie, and the listing order is already authoritative.

Tests should cover these cases. A folder under an enabled include yields a folder record. A tag links to files and folders when they are included as children. Custom field values appear only for the latest version. Two versions with the same comment give two notes with distinct Ids, while a blank comment gives none. With the filter limited to the current version, the newest version survives and keeps its original index.